Tapping a received picture whose image has not arrived yet should still start the download: it should finish loading once the image arrives and then open full screen. Today this goes wrong. The tap fails because the progress bar does not exist yet, and the download never starts.

When a picture bubble is tapped, the code sets `isLoaded` to `loading.Loading` and calls `loader.Start()`. The loader bar is only built later, when the texture arrives through `_loadTexture`, once a frame takes the picture that a worker thread loads. That build happens only while `isLoaded == loading.NotLoaded`. So an early tap calls `Start` on a null loader. And even if it got past that, the blur, the bar and the download icon would never be built, because the state is no longer `NotLoaded`.

I'll make the tap tolerate a missing bar with `loader?.Start()`. The texture path will build its controls for any state other than `Loaded`, and will start the bar itself when the state is already `Loading`. I prefer this to delaying the tap or queuing it, because the state flag already records what the user asked for.

The test waits for the story's first picture, adds a second one, taps it at once, then steps frames until the full screen appears. It asserts that the bubble is loaded and that the full-screen view exists.